Two driver behaviours need their tests corrected. Cancelling item 0, which by convention means "the last item sold", currently sends the item number padded as "000" instead of the bare cancel command the printer expects. The ST100 driver reports the receipt subtotal as raw cents, so a 21,37 sale reads back as 2137. Both should behave correctly: cancelling item 0 sends the plain cancel command, and the subtotal comes back in currency units. Otherwise a point-of-sale flow can cancel the wrong item or show a total a hundred times too large.

Right now the item-cancel path probably builds "04" plus the item number formatted as three digits, so item 1 becomes "04001" and item 0 becomes "04000" rather than the bare "04". The driver fix sends "04" alone when NrItem is 0. In this test I want two sales, a cancel of item 1 and a cancel of item 0, with every reply being "= True". The expected command list, which leaves out anything starting with "01", should then show "04001" followed by a bare "04" before the status and cancel-receipt commands. Checking all four replies in one Assert.All keeps this short. A second item is needed because cancelling the last item after item 1 is already gone would be odd.

The ST100 test currently encodes the bug: after a sale of two items at 10,50 it expects "Valor=2100", because the six-character field is converted without scaling. With the division by 100 in place the value becomes the real amount. I am changing the sale to one item at 21,37 instead of keeping 21,00. A round amount could probably print as "21" after the division, which would hide whether the decimals are right. A non-round value makes the expected "Valor=21,37" pin the two implied decimal places exactly. The payment must change to 21,37 as well, so the receipt still closes and the later check that the next receipt is number 2 still holds.

Nothing else in these tests needs to change. The port reopen and sangria steps stay as they are.